In the sheet-copy code, the range at the top-left cell of the destination sheet is held in a variable named `dest1`. The name says nothing about what it holds, so the copy-and-release sequence is harder to read and check. It should get a name that says what it is. Behaviour must not change.

Right now the method builds `source` from the source worksheet's cells. It then gets a one-cell range at Cells[1, 1] of the destination worksheet through get_Range and stores it in `dest1`. It calls source.Copy on that range and then releases `usedRange`, `dest1` and `source` with Marshal.ReleaseComObject before calling GC.Collect. The name `dest1` reads like a leftover counter and sits too close to `dest`, the destination wrapper. Renaming it to `destTopLeft` says it is the anchor cell the paste lands on.

This is a pure rename, so the fix is to change every use in this block: the declaration, the Copy argument, the ReleaseComObject call and the null assignment. Missing one would fail to compile, so I can't miss it quietly. It still needs a look whether the name appears anywhere else in the method. The release order and the COM cleanup stay exactly as they are. No new test is needed beyond checking that an existing copy still pastes at A1 of the destination. The chart code's `chart2` is being renamed to `designXlChart` in the same spirit.